The remoting helper in RentaZo.Common.Remoting can work out server ports, but it offers no way to get a proxy to a remote server object. Callers need to get one by server URL and object name, either by generic type or by a runtime Type, with the client factory's GUI behavior applied.

The class today only resolves ports, falling back to a default port. Remote object creation probably lives in RentaZo.Security.Client behind IRemotingObjectFactory, which is registered in the MS DI container. I don't want callers to reach into MSDependencyContainer.Instance.ServiceProvider themselves. So I add a generic GetObject<T> that resolves the factory with GetRequiredService and hands it the URL, object name and a RemotingGuiBehavior that defaults to Normal. Using GetRequiredService means a missing registration fails loudly instead of returning null.

Some callers only know the contract as a Type at runtime. For them I add a non-generic overload. Rather than duplicate the factory call, it finds the generic method by its exact parameter signature (string, string, RemotingGuiBehavior), closes it over the contract type with MakeGenericMethod, and invokes it with Normal. The exact signature is needed because a lookup by name alone would be ambiguous between the two overloads. One edge case is that reflection wraps any factory exception in a TargetInvocationException. A test should check that both overloads return the factory's proxy and pass the arguments through unchanged.